The social tests carry cases that repeat what other coverage probably already pins down: the accepted party-and-server input and the search by name-with-tag. The maintainer wants them trimmed so the suite stays focused on the cases it alone guards.

There are two theories here. The first takes a server name and a 32-character token and expects either a built string or null. It has one accepting row, for "ember1" with a lowercase token, which builds "+party … +server ember1". Its other rows are rejections: an uppercase token, a server name with a space, and an empty server. RequestSearchesByShape covers three query shapes: an email found by 3, "dan#7" found by 1, and a Hangul name searched by 2 that is not found. I plan to drop the accepting party row and the "dan#7" row. This fits the wider pruning in the updater and codec tests, where happy-path and duplicate cases give way to rejection cases and to runs of the real program.

Both theories keep several rows, so they still run, and each remaining row still pins one distinct behaviour. For the party theory those are the three rejection paths. For the search theory they are the email lookup and the Hangul name miss. Before I remove the rows I still need to check that something else exercises a valid party string and a tag search. Otherwise those paths lose their only guard.